The customer work-order lookup needs tighter guarantees. The electronic work order's PDF file name should come back as a path relative to the corp and location folders, such as 12\3\12-3-51-1.pdf, and not just something ending in the right file name. Filtering by a work-order date range (from and to) should also work, so the portal can list only the orders in that window.

Today the GetWorkOrders test only checks that ewoPdfFileName ends with "12-3-51-1.pdf". Any prefix passes, whether a full machine path, an empty folder or the wrong office. I want the test to fix the exact value, with the corp code (12) and location code (3) as folders ahead of the file name. That way the portal can join it to its own document root. The Paid order must still return empty strings for both the PDF name and ewoUrl.

The date-range case matters because criteria fields that are left unset probably reach the query as null parameter values. The shared SQL helper currently calls Value.ToString() on every parameter just to write the debug file, and that throws on null before the command even runs. So that helper has to tolerate nulls with Value?.ToString(). The query code for the from and to criteria still needs a look. The new test should pin down that workOrderDateFrom "2024-06-04" and workOrderDateTo "2024-06-05" for Globex return exactly 12-3-53 and 12-3-52, in the same descending order as the unfiltered list, and leave out 12-3-51. The bounds are probably meant to be inclusive, and this test is where that gets settled.